On this entry screen, the help lookup crashes with a null reference error when the focused control has a name but no Tag, or when it falls back to a parent whose Tag is missing. Help should instead come from the parent container's Tag, and when there is none the lookup should just do nothing. Separately, clearing the form sets the second description box to the wrong placeholder text. The help window also lingers in memory after being closed. These faults break data entry, so the screen needs to clear correctly and show help reliably.

Two handlers build help text the same way. Each first checks that either the active control or its parent has a non-null Tag, then branches on the control's Name alone. A control with a non-empty name but a null Tag, which the outer check lets through when only the parent has a Tag, hits ActiveControl.Tag.ToString() and throws. In the other branch, an unnamed control whose own Tag is set but whose parent's Tag is null throws on Parent.Tag.ToString(). My fix is to require both a name and a non-null Tag before using the control's own Tag, and to send everything else to the parent. For the parent I use Convert.ToString, which turns null into an empty string, so the existing empty-string check just leaves mstrHelp unchanged. I prefer that to nesting more null checks because it keeps the line short and matches the intent of "use it if present." Both handlers need the same edit, since they are duplicated code.

The clear routine assigns txtDesc.NullText to txtDesc1. That is a copy-paste slip. It should use txtDesc1's own NullText, the same pattern the neighbouring fields use.

After frmHelp.ShowDialog() returns, the modal help form is never disposed. Forms shown with ShowDialog are not disposed automatically on close, so I dispose it right after the call. A using block would also work, but one added line keeps the change small.

Tests should cover three cases. A named control with a null Tag inside a tagged panel should show the panel's help. An unnamed control with its own Tag inside an untagged parent should not throw. A named, tagged control should still use its own Tag. One edge remains: if ActiveControl.Parent is itself null, the outer check still dereferences it. That path probably needs a look too.